Crash recovery of an order recording does not work when FFmpeg is still running. A marker note can name a raw recording whose FFmpeg this program is still driving. In that case the recovery tries to copy the file while it is still being written and has not been finished. The result is a broken or incomplete video. Recovery should first bring that recording to a normal end, then save it as a readable file of about the recorded length. Recovery at startup should also run before any recording settings are active.

Today `RecoverActiveRecordingAsync` reads the marker's `CurrentRecordingPath`. If the file exists, it copies the streams into a `.part.mkv` beside it, or it sets the file aside as `.unfinished`. It never checks whether this same `FfmpegService` still has an FFmpeg process writing that file. `StartRawRecording` only hooks `session.Exited` to clear the marker, so the service keeps no record of which sessions are live. If recovery is called while a session runs, it copies a file with no proper ending. The copy then probably fails or comes out short.

My plan is to keep a concurrent dictionary of running sessions, keyed by output path. A session goes in when it starts and comes out in the `Exited` handler, next to `ClearActiveRecording`. Recovery looks the path up. If a session is found, it awaits that session's `StopAsync` with the caller's token before checking that the file exists. That way the stop is the same one a normal stop does, and FFmpeg finishes the file itself. I don't want to kill the process or copy a half-written file. The dictionary has to be concurrent because `Exited` fires on another thread.

Callers change too. `FinalizeRecordingAfterCrashAsync` now runs right after the service is created, so `_activeSettings` may still be null. It should fall back to `_loadedSettings` and no longer bail out when there are no active settings. Tests should cover two cases. First, a session that is fed frames and then recovered while still running gives a saved order whose probed duration is near the fed length. Second, a file with nothing readable ends up as `.unfinished`, and the original path is gone.